Moving mailboxes from an on-premises Exchange to an Office 365 tenant is not possible through the provisioning endpoint. Its Windows-side wrapper only forwards the existing Office 365 operations. It must also carry the migration operations, so the hybrid migration workflow can create, run, remove and list migration endpoints, batches and their users.

The Windows endpoint class wraps a pooled WCF client. Each public method other than `Dispose` forwards straight to `_client`, for example `PlaceOrder`. `Dispose` hands the client back through `AgentConnection.Release`. The shared endpoint interface now declares four migration operations: `NewMigrationObject`, `SetMigrationBatchState`, `RemoveMigrationObject` and `GetMigrationObjects`. The generated service contract and client expose the same four. Until this class implements them, it no longer satisfies the interface. The new migration transaction also calls them through `IOffice365Endpoint` and cannot reach the service.

I'll add four one-line pass-throughs next to `PlaceOrder`, keeping the names and DTO types. I won't catch errors here. The transaction's `Run` already turns exceptions into a failed result. `List` substitutes an empty list for a null `Objects`. Disposal and release stay as they are. Any other implementations of the interface, such as test fakes, probably need the same members; that still needs a look. A test should check that each call reaches the client with the same DTO and returns its result unchanged.